The crawler's form classes use field names that say nothing about what they hold. A string field called `ssss` holds the URL of the page just downloaded. The single-letter field `i` is the crawl position in `URLsList`, and it is passed by reference into `URLExecute`. The lists `WS`, `WU` and `WE` hold page sources, URL extractors and email extractors. A method name is also misspelled as `Listuniqueoruplicate`. These names make the depth-level crawl loops hard to follow and easy to misread, especially where a local `i` shadows the field. I want them renamed to descriptive names with no change in behaviour.

Today the crawl driver runs a first pass, then one pass per depth level, then a final pass. Each pass is a `while` loop comparing the field `i` against `urlCount` and calling `URLExecute(ref i, URLsList, urlCount)`. Only `URLExecute` advances `i` through the ref, and a comment exists just to say so. The search-engine path also hands the same field to `URLExecute(ref i, SearchEngineUrls, count)`. In the company-URL ranking, a `for (int i = 0; ...)` local hides the field, and another comment has to warn about that. The comments are doing work the names should do.

The fix is a straight rename. `i` becomes `urlIndex`, so the shared crawl cursor reads as what it is. Once that is done, the shadowing warning above the local loop can go, because the local `i` no longer collides with anything. `ssss` becomes `DownLoadURL`, matching the existing `DownLoadString` it pairs with in `thread1_DoWork` and `thread2_DoWork`. `WS`, `WU` and `WE` become `pageSources`, `urlExtractors` and `emailExtractors`. `Listuniqueoruplicate` becomes `ListUniqueOrDuplicate`.

I could instead make the crawl index a local and thread it through explicitly. I am not doing that. The field is passed by ref across the first pass, every depth level and the final pass, and each loop deliberately carries on from where the previous one stopped. The search-engine call shares the same field too. Restructuring that is a behaviour risk, while renaming is not, so I keep the field and change only its name.

Other form classes in the project declare the same field set and call the same helpers, so each needs the identical rename. Their `Extract_URLs` parameter called `ListBox` is really the URL queue being appended to, so I rename it to `UrlQueue` there, including the doc comment and the note about the `Contains` check. Every reference has to move together. The `ref` arguments in particular must point at the renamed field, or the build breaks. A stale name in a string or designer file would not be caught by the compiler, so I will search the project for the old identifiers before finishing.

The edge cases are about shadowing and ref semantics. After the rename, the local `for` loop variable `i` in the ranking code must stay local and must not be turned into `urlIndex`. Otherwise the ranking loop would clobber the crawl cursor. Likewise, every `ref` call must still pass the field and not a copy, so the cursor keeps advancing across levels. The comments about the loop ending only through `URLExecute` or a stop request stay, reworded to the new name. The stop checks around each call are unchanged.

There is no logic to assert, so a test should confirm that behaviour is unchanged. A crawl with a small depth should visit the same URLs in the same order as before. Stopping mid-crawl should still skip the remaining depth levels and the final pass. Both extractor workers should still receive the current page URL, now through `DownLoadURL`. A clean build of every affected class is the main check that no reference was missed.